Leaving a wait-time box empty and pressing a convert button breaks the run when it should just show a message. Also, after 中止 stops a DWG→DXF run, a later DXF→DWG run can stop at once because the cancel lingers. Both should behave cleanly.

Right now Execution reads the two wait boxes with Int32.Parse(StartWaitTextBox.Text) and Int32.Parse(WaittextBox.Text). The masked boxes accept only digits, but they can be left empty, and then the parse throws partway through the conversion setup. I will parse both with TryParse at the top of Execution. If either fails, I show "待ち時間を入力してください。" and return before AutoCAD is started. I prefer that to guarding each parse where it sits, because the start wait would otherwise be read after other steps have already run. The parsed StartWait and CommandWait then go to AcadStart and Exec.

The cancel problem probably comes from 中止 setting IsCancel on both units, with nothing clearing it. So I reset aUnit.IsCancel just before Exec.

In the test file, the validation test needs ReWritecheckBox unchecked and WaittextBox emptied. Pressing DwgToDxfbutton should then add the wait message to the expected messages and produce no new files. The cancel test, after killing AutoCAD and waiting for it to exit, should run DxfToDwg on a fresh c.dxf and see only Finished.